When the player dies, the lives display shows 1 instead of 0. The loss screen comes up and the player is frozen, yet the health readout claims one life is left. The counter should read 0 once the player has lost, so the screen agrees with the game state.

Right now, once health drops to 0 or below and healthcanvasCount is still 0, the death block runs. It enables youLossCanvas, disables the Collider and CharacterController, and plays the sam_death crossfade. Before the crossfade, it sets health back to 1 and healthcanvasCount to 1. Because life.text is written from health every time this runs, the text shows 1 after death. The count alone already works as the once-only latch. The guard needs both health <= 0 and count == 0, so setting the count to 1 is enough to block re-entry, and resetting health adds nothing to that.

I'll leave health at 0 after death instead and keep the count as the latch. I'll update the comment so it no longer says health is set back to 1, and note that the text stays at 0. I'm choosing 0 rather than clamping in the display because it keeps the state and the text the same. Whether anything else reads health after death, for example a restart path expecting a positive value, still needs a look. A test should take health to 0 and check three things: the text reads 0, the loss canvas is enabled only once, and the death block does not run again on later frames.